When programming a local network device fails partway through, the device can stay stuck outside its operating state. This happens because the follow-up refresh of last-modification data can itself throw, and then the flash update is never marked terminated. The channel should always report the end of the flash update and return to operating state. A failure while refreshing last-modification data should not hide the original programming error.

Right now ProgramLocalNetworkDevice wraps the table rewrites, such as RewriteVirtualAddressTable, in a try/finally. The finally block calls UpdateLastModifications for a coordinator when updateLastModifications is set, and only after that calls CommunicationChannel.FlashUpdateTerminated and EnterOperatingState. If UpdateLastModifications throws, both channel calls are skipped, so the channel stays in configuration state. On top of that, if the try body had already failed, the new exception from the finally replaces the original one and the real cause is lost.

I'll nest the last-modification refresh in its own try/catch/finally. The channel cleanup goes in the inner finally, so it runs whatever happens. To decide whether to swallow a refresh failure, I'll set a local tablesWritten flag to true only at the end of the outer try. The catch gets an exception filter, when (!tablesWritten). If the tables failed, the refresh error is only logged through _dbgUtils.PrintInfo and the original exception keeps propagating. If the tables succeeded, the refresh error still surfaces, because it is then the only failure. I prefer this to catching unconditionally, which would hide real errors on the success path. Tests should cover three cases. First, a table-write failure plus a refresh failure rethrows the table-write exception and still calls FlashUpdateTerminated and EnterOperatingState. Second, a refresh failure alone propagates, with the channel calls still made. Third, a non-coordinator device skips the refresh.